When the screen that lists product types opens, it calls the dispatch web service synchronously to fetch every product type and fill the spinner. On a slow or unavailable network this blocks the UI until the call returns or fails. A failure is not handled, so the screen can hang or crash. The product-type list should load in the background the way other calls on this service already do. If the server can't be reached, the user should get the usual "无法连接服务器，请检查您的网络" toast instead.

The activity's setup code calls fuwu.GetAllProductType() directly. It reads Tables[0], collects each row's productName into list, and binds an ArrayAdapter to sp. The web service proxy only exposes a blocking Invoke for GetAllProductType. Other operations such as GetTroubledMachineTypeList and ModifyImage each have an OperationCompleted callback field, a Completed event and Async methods. GetAllProductType has none of these, so the activity has nothing non-blocking to call.

I'll give GetAllProductType the same event-based async pattern as its siblings, shaped like the other generated members rather than hand-rolled. That means a SendOrPostCallback field, a GetAllProductTypeCompleted event, GetAllProductTypeAsync() plus an overload taking userState, and OnGetAllProductTypeOperationCompleted. That handler casts the argument to InvokeCompletedEventArgs and raises the event with a new GetAllProductTypeCompletedEventArgs. The matching delegate and event-args class live elsewhere in the proxy, and Result returns results[0] as a DataSet. I'll leave the synchronous method in place, since other callers probably still use it. I'm not wrapping the sync call in a Task in the activity, because this pattern is how the rest of the app already talks to the service.

In the activity, I'll subscribe to the event, check e.Error first, and show the toast and return when it's set. Only then do I read e.Result, because Result calls RaiseExceptionIfNecessary and would throw. I'm assuming, without having confirmed it, that the completion runs on the UI thread through the captured synchronization context, which building the adapter needs. To test, confirm the spinner fills with productName values when the call succeeds, and that a failure shows the toast without a crash.